The till's automated tests only cover cash checkout. Nothing checks three things the till does every day: adding SST to a taxed item and showing it in the summary, settling one bill with several payment types under "Multi Pay", and putting a Credit sale on a customer's account. A regression in any of these would go unnoticed, and they touch money and customer balances. I want tests for all three, plus a check that leaving the payment screen keeps the order intact. Each test must clean up after itself and not affect the other tests.

The test class resets shared state before each test with a list of DELETE and UPDATE statements keyed on the 'FT' prefix and counter '01'. OpenTill seeds three 'Sales Pay' groups (Cash, Credit, Multi Pay), all tagged EditBy 'FT', and configures counter '01'. The existing checkout test ends once it has shown that ticking chbBtnPay5 without a customer leaves cmbPayment on "Cash". No test looks at tax, multi-payment or credit accounts, so these flows can break without any test failing.

For tax, the test needs tax switched on and a taxed product. It sets tbl_Setup.isGSTRegistered to 1, inserts a tax code 'FTSST' at 6 percent, and attaches it to FT000001 via TaxCode1. Then it asserts the line text, the lblGST label ("SST (RM) :0.51") and the total tile. isGSTRegistered is a global setting, not an FT-tagged row, so the reset has to set it back to 0, and it also has to delete tax codes LIKE 'FT%'. Setting it to 0 unconditionally assumes the test database normally runs unregistered. That matches how the other tests expect prices without tax, but I should confirm it against the seed data. The product update probably needs no cleanup, because the FT products seem to be recreated by the fixture. I should check that TaxCode1 does not leak into later tests through them.

For Multi Pay, two different payment types are needed, and only Cash and Credit exist. Credit needs a customer, so I add a fourth group, 'FT Card', in OpenTill instead of creating it inside the test. Because it carries EditBy 'FT', the existing tbl_Group cleanup already removes it, and INSERT IGNORE keeps repeated OpenTill calls harmless. Choosing "Multi Pay" opens frmPaymentSales modally. I handle that with WhenShown: for each payment, pick it in cmbPayment, set txtAmt and raise btnGo_Click, then confirm with btnPayment_Click. The test then checks that txtPaid on the till shows the sum, 11.85. After F1 it checks that tbl_Sales records "Multi Pay" and tbl_Payment keeps each part separately. The query uses GROUP_CONCAT ordered by Payment so the result does not depend on insert order.

For Credit, I create a member FT0001 of type Customer. The existing reset already removes it and its tbl_MemberAccount rows by the FT prefix. The flow is to leave the payment panel with F6, enter the customer in txtCustID and confirm with Return through txtCustID_KeyDown, return to payment with F3, tick chbBtnPay5, set txtPaid to 0 and settle with F1. The assertions cover the Payment, CustomerID and Customer columns on tbl_Sales, joined with CONCAT_WS so one comparison checks all three. They also check that Debit minus Credit on the member's account equals the bill total. Summing is better than reading a single row, because the code may post the debit and any credit as separate entries.

The credit test relies on F6 returning cleanly from the payment panel. So I extend the existing cash test: after the no-customer Credit check, press F6 and assert that PanelPayment is hidden and the sale still has its two rows. That test already leaves the till at the payment panel, so checking it there costs nothing.

Both new payment tests read the bill number from lblInvNo with Substring(7), the way the rest of the file does, and query by RecNo with a parameter. The tests should pin down amounts and stored columns, not layout, so they fail on real behaviour changes and not on cosmetic ones.